When an item such as "Data.datastruct" is renamed or removed, the quoted references in the generated .tt files get rewritten. Today that also rewrites references that merely end in the same text, so "'../BigData.datastruct'" is corrupted. Only references to the exact file should change. Other templates must be left alone.

Right now the method reads the .tt file, closes the reader, and checks whether the content contains `name` followed directly by a single quote. If it does, it runs a plain string Replace and writes the file back with the same encoding. Because the match only anchors on the trailing quote, any longer name ending in the same text also matches. Renaming Data.datastruct therefore turns "BigData.datastruct'" into "BigNew...'". The fix is to anchor the front as well. The name must sit right after a single quote, a forward slash or a backslash. That covers bare quoted names and relative paths with either separator.

I'll use a regex with a lookbehind, so only the name and its quote get replaced and the preceding character is kept. The name goes through Regex.Escape because its dots would otherwise match any character. I pass the replacement as a lambda so a `$` in newName isn't read as a substitution. The test should add a BigData.tt referencing '../BigData.datastruct', remove Net.dataflow, and assert that BigData.tt is unchanged.